When callers ask for a column's read expression without an alias, they usually tack "as alias" directly onto the result. Because no space separates the two, the SQL comes out as "wj_juminas jumin" and fails. That breaks the queries that read resident numbers, so the unaliased form needs to end in a space.

Decryptsql currently returns the column name unchanged when no alias is given, and "column AS alias" when one is. Since no crypto module is available, no real decrypt expression is produced. Many call sites probably follow the pattern Decryptsql(col) & "as x" with no leading space, so the column name and the keyword run together into one invalid identifier. I could fix every caller, but there are probably many of them spread across forms and services, and they all rely on the same habit. It is simpler and less risky to make the helper end its unaliased result in a space. A trailing space is harmless wherever the expression lands, whether in a select list, a WHERE clause or a concatenation. I leave the aliased form exactly as it is. I also update the doc comment to state the trailing space, so nobody trims it later.

A test should pin down that Decryptsql("wj_jumin") ends in a space. It should also run a real query built the caller's way and show that it succeeds and returns the plain value. Code paths such as the PACS report import or the SMS queueing, which read resident numbers, are probably good end-to-end checks, but the actual call sites still need a look.